ServiceReference keeps the stream path in an internal Path property, but that value is already part of the reference text and nothing needs it on its own. Drop the redundant state so the type only holds what callers actually use.

Today the private constructor of ServiceReference takes the ten numeric fields and a path. It stores them in Fields and Path, and it builds _text by joining the fields in hex and appending ":" plus the path. So the path already lives in the textual form. The internal Path property, documented as the encoded address of an internet stream and empty for DVB, duplicates that. The stable key is derived from the fields only.

I plan to remove the Path property and its assignment and keep the constructor parameter, because _text still needs it. The risk is an internal caller that reads Path. Since it is internal, I still need to search the assembly, including test projects that may have internals access, and switch any caller to the full reference text or drop the use. Behaviour should not change. A test should confirm that ToString output still ends with the path and that StableId ignores it.